A boss event set just before midnight vanishes from notifications once midnight passes. For example, one at 23:58 no longer shows "running" at 00:03, though it started only five minutes earlier. Events should still count as running across midnight in that direction too.

When the first comparison misses, the retry always shifts the event a day later. That is right only when the event has already passed today, which is the 00:05-seen-at-23:58 case, where diff is -23:53 and becomes 0:07. When the event time is later in the day than now, as with 23:58 seen at 00:03, diff is 23:55. Adding a day pushes it further out, so it never lands in the window. In that case the fallback has to move a day earlier, giving -0:05, which sits inside the post bound.

So I pick the direction from the sign of the first diff: +1 day when it is negative, -1 day otherwise. Trying both shifts would also work but is needless, because only one can bring diff closer to zero. The comment needs both examples. A test should pin 23:58 at 00:03 reading "Running for 5:00", and keep the existing after-midnight case passing.